One test in ProviderSectionTests still reads an async result by blocking on `.Result`, while the tests around it are being moved onto shared, properly awaited helpers. Make the customer-section test await its form-validity check, so it stays consistent and cannot stall or hide failures.

The test Customer_section_fills_the_provider_customer is a synchronous void method. It calls cut.InvokeAsync(() => cut.Instance.IsFormValid()) and then reads .Result to pass the boolean to Assert.True. Blocking on a task like that goes against how bUnit's dispatcher is meant to be used. It can deadlock if the renderer's sync context ever needs the blocked thread, and an exception comes back wrapped in an AggregateException rather than surfacing cleanly. Alongside this, PickImage is moving from OfferTests into PortalTestContext so that InstanceTests can await it too. So this is part of a wider pass to make the portal tests await their async work.

The fix is small. I turn the method into async Task and await the InvokeAsync result inside Assert.True. xUnit runs async Task facts natively. The other assertions, on customer.Margin and OfferTypeMargins, stay as they are. SetMargin and the Change call are synchronous, so nothing else in this test needs to change. No new test is needed. The existing assertions already pin down the behaviour, and the only thing that changes is how the result is read.